When a scheduled method fails and the first element of its argument array is neither a task-management object nor a task, the error-handling path throws an invalid cast exception itself. That hides the original failure. The failure bookkeeping should keep working whatever the argument array holds.

Right now, after setting `_oLastExecutionInErrorByIDMethodes[p_Id]` to true, the handler works out a task identifier from `p_oArray[0]`. It checks for an exact `claAppGestionTache` type and otherwise casts unconditionally to `Interfaces.Tache`. Any other object in slot 0 throws an `InvalidCastException` inside the error path. A subclass of `claAppGestionTache` that does not implement the interface would throw too, because `GetType() ==` matches only the exact type. That second exception replaces the real error and skips the failure counting that follows.

I'll keep the exact-type branch as it is. I'll guard the second cast with an `is Interfaces.Tache` check and fall back to `default(long)`, so the identifier is 0. This assumes `Identifiant` is a long, which the ternary's shared type should confirm. An identifier of 0 may collide with a real task 0 in the method's task list, so that needs a look. A null slot 0 still throws `NullReferenceException` on `GetType()`, and an empty array still throws `IndexOutOfRange`. A test should pass an unrelated object in slot 0 and assert that no exception escapes and the failure is still recorded.